The PlayerHomeScreen rendering code is hard to read because its local names say nothing about their contents. The list of renderables is called `item`. A model-catalog entry is called `init`. The door and fridge hinge orientation matrices are called `yard`. The catalog icon's content size is called `cssDiameter`. The icon-fit clamp also borrows `YardScale`, a constant meant for yard tree scaling, as its lower bound. I want names that say what each value is, and the clamp bound written as its own literal, so the code is easier to follow. Drawing and catalog icons must look exactly as they do now.

CollectRenderables clears a scratch list and fills it with fixed decor and placed furniture. It skips floor-layer decor and carried items, and it drops wall pieces hidden by an attachment in the same cell on the same axis. The list it builds and returns is named `item`, which reads like a single element and makes the `foreach` bodies confusing. I'll call it `renderables`. This is a pure rename inside the method, and the scratch reuse and the `_attachmentCells` clearing stay as they are.

In the door drawing path, the hinge offset comes from `ModelCatalog.TryGet(key, out ... init)`. It falls back to 1 when the key is missing, so hingeX becomes -0.4 × the entry's X scale, or -0.4 with no entry. `init` suggests initialisation, not a catalog entry, so I'll call it `hingeEntry`. That also avoids confusion with the `entry` variable used further down in the same method. The matrix built from `rot` is named `yard`. When the angle is non-zero it is a translate-rotate-translate hinge swing composed with `rot`, and when the angle is zero it is just `rot`. It is used for both multi-part and single models. It has nothing to do with the yard, so `orientation` fits. The fridge door helper uses the same pattern, with its pivot at (0.45, -0.35), a negated angle and `baseRotation`. It gets the same rename so the two hinge paths read alike. The multiplication order must not change anywhere, because matrix order is what keeps the hinge on the door edge.

The catalog icon fitting is the only spot where a constant is involved, not just a local name. After rendering, if the content bounds touch the frame edge, EnclosingDiameter grows by 1.5×. Otherwise it becomes the content diameter divided by 0.88, clamped between `YardScale` and 8. `YardScale` is the tree scale factor used when drawing yard decor, so using it as the smallest icon diameter only works because its value happens to fit. I'll replace it with a literal 0.6f and fix the comment to say 0.6..8. `cssDiameter` becomes `contentDiameter`, since it is the larger bounds dimension times `scale`. I still need to confirm that `YardScale` really is 0.6f. If it is not, this step changes icon framing, and I'd have to decide whether to keep the old value as a literal.

The same kind of cleanup is happening in the screen's other partial files. `GhostGrabRadiusPx` as the 90° facing offset, `FreeCameraEdgePanMarginPx` as chip padding, `BuildCameraPanMarginPx` as a button height, `TouchLiftPx` as a colour channel and `PinchZoomPerPixel` as a zoom floor are all being replaced by literals, and odd locals like `womb` are being renamed. So the method here is consistent with what's happening elsewhere: constants reused only for their values become plain numbers at the point of use. The alternative would be a new, well-named constant for the 0.6 floor. It is used in one place and the comment already explains it, so a literal is enough.

Nothing outside these methods should need to change, because every renamed symbol is local. I'll still rebuild the whole partial class. `orientation`, `renderables`, `hingeEntry` and `contentDiameter` must not clash with fields declared in other partial files, because a local with the same name as a field would hide it silently. I'll check that no `orientation` field exists.

Behaviour should be unchanged, so the checks are regression checks. The renderable set for a room with wall attachments must still leave out the hidden wall pieces. Door and fridge world matrices at a non-zero angle must match the current results, including a door key that has no catalog entry. EnclosingDiameter for an icon whose content is very small must still clamp to the same floor, which pins down that 0.6f equals the old `YardScale`. One uncropped icon and one cropped icon should show the clamp and the 1.5× growth are untouched.